When a user saves the Birth Facility auto-fill setting, the settings list offers a "-Blank-" entry alongside real facilities. Choosing "-Blank-" should mean no facility gets filled in. Today it probably does not behave that way: the request for the setting's value likely returns the entry's text or its id instead of nothing, so Add Baby could fill in a wrong birth facility. Choosing "-Blank-" should give an empty value, and choosing a facility should still give that facility's name.

The Birth Facility auto-fill is a per-user ("U") setting. Its stored value is a facility Guid, and "-Blank-" is stored as the empty Guid. RequestSettingValue("Birth_Facility_Auto-Fill", …) is what Add Baby reads. For a real facility it should resolve to the name, "Main Facility" for MainFacility. For the empty Guid it should return an empty string. My guess is that the current lookup either passes the display text through or fails to resolve the empty Guid, and I still need to check where Settings resolves this parameter's value. The fix goes there, not in Add Baby, so every caller gets the same answer.

The test should pin down both cases together through a real save and reload. It saves one user with the blank choice and another with Main Facility, then loads a fresh Settings and asserts "" and "Main Facility". The save runs on a Settings built from ConnectionString plus ";Persist Security Info=True". That is because a new setting's id is taken on a connection made from the open one, the way the program's connections are, and without the password kept that second connection probably could not open.

Using fresh Guids for the two users keeps the test from colliding with existing rows. At the end it removes both settings through GetExistingSettingIDForParameter and saves, so the database is left clean for the other DbLoginTests. The reload matters: checking only the in-memory object would miss a value that gets stored or read back wrongly.